Sorting the alarm list replaces the alarm event collection with a brand-new object. Any code still holding the old collection, or locking on it, then works with a stale instance. The list should be sorted newest first while staying the same collection object.

Right now the sort builds a new ObservableCollection<IOrderedAlarmEvent> from alarmEvents ordered by OrderTime descending, assigns it back to the alarmEvents field, and rebinds alarmGrid.ItemsSource. The comment I'm writing calls the collection locked, and this code probably runs inside a lock on alarmEvents. If so, swapping the field means the next caller locks a different object than the one guarding this block. Anything else holding the old reference, or subscribed to its CollectionChanged, also keeps the unsorted instance. So I reorder in place instead. I make a sorted snapshot with ToList, then Clear and re-Add into the existing collection.

The snapshot matters. listToSort is the same instance as alarmEvents, so a lazy OrderByDescending would enumerate a collection I'm clearing. Cast still throws on a non-IOrderedAlarmEvent element, but now it throws during ToList, before Clear, so a failure leaves the collection intact. Clear plus Adds fires a reset followed by one add notification per item, which the grid should handle. I keep the ItemsSource assignment even though the instance no longer changes. A test should check that the collection keeps the same reference, has the same count, and is in descending OrderTime order after sorting.